When a Translator is reconfigured with a new target framework, TargetFrameworkVersion keeps the value parsed from the old framework. Anything relying on the version then sees a stale value. After a reconfiguration, the version should match the new target framework, just as it does after construction.

This reconfiguration method resets Options.CurrentIndex to -1. It assigns TargetFramework, LanguageVersion and ProjectType from its arguments and recomputes NormalizedProjectType and LanguageVersionName. TargetFrameworkVersion is the exception: the comment even states that it is not recomputed here and keeps the value parsed in the constructor. So the string TargetFramework and the parsed TargetFrameworkVersion can disagree after the call. Any version-dependent logic is then probably keyed to the wrong framework.

The fix is to parse the version right after assigning TargetFramework, using FrameworkVersions.Parse, and to rewrite the comment to match. Another option is to compute the version lazily from TargetFramework. But every other derived value here is stored eagerly, so I keep the same pattern. The parse must come after the assignment so it reads the new value. I should still check how FrameworkVersions.Parse handles an unrecognized framework string. A test should construct a Translator with one framework, reconfigure it with another, and assert that TargetFrameworkVersion reflects the new one.